The Type3 font class in Mivoza.Pdf.Graphics no longer builds. The shared font base class and the low-level PDF object helpers have been reworked, and the Type1, standard CID and Type3 glyph collection classes already follow the new member names. Type3 still uses the old ones. It should compile and behave as before: same font dictionary, same default widths and encoding, same glyph width calculation. Its argument-null errors should also report the real parameter name, so callers who set FontBBox, FontMatrix or Widths to null get a useful exception.

Right now PdfType3Font builds its font dictionary through InternalDictionary. It reads numbers back with GetNumber and GetNumbers, and overrides IsOneByte, UnscaledHeight, ScaledGlyphWidth, ConvertString and GetCharWidth. The base class members have been renamed. The Type1 and standard CID fonts now assign InsertOutline and override SplitCommand, CloseResource, BuildDrive, UnregisterDisk and SplitToolbox. PdfType3GlyphCollection also reads CharProcs through type3Font.InsertOutline. So this class is the one left behind, and it has to move to the same surface or the project does not compile.

The mapping mostly follows the sibling classes. InternalDictionary becomes InsertOutline. The dictionary's GetNumber becomes CloneConnection and the array's GetNumbers becomes ListCommand, matching how PdfType1Font reads FirstChar, LastChar and Widths. The overrides pair up by position and type: IsOneByte with SplitCommand, UnscaledHeight with CloseResource, ScaledGlyphWidth with BuildDrive, ConvertString with UnregisterDisk, and GetCharWidth with SplitToolbox. For the name prefix I use the same XmlFileSite.SaveToolbox(330) lookup that PdfType1Font now uses where it used to add TextConstants.SlashChar. The string delimiters and the PDF byte conversion in UnregisterDisk switch to the lookups and the PageService.ChangePciture encoder. UpdateString becomes ListPath. I'll still check that each renamed helper keeps its old meaning and isn't just a new name on different behaviour. On the rectangle, FontBBox's setter now takes value.Coordinates rather than value.Value.

The TextConstants references are the other thing holding back the build. Some I can inline. The default font name becomes the literal "Type3Font" in both the parameterless constructor and the blank-name fallback. The Differences names in CreateEncoding use i.ToString with InvariantCulture. That keeps them as plain decimal codes, which matches the "/{0}" keys the glyph collection now writes into CharProcs. For the three null checks I pass nameof(value). The old code handed a message constant to the single-argument ArgumentNullException constructor, and that constructor takes a parameter name, so the exception's ParamName was wrong anyway.

GetCharWidth used FontMatrix.GetScale() and multiplied by its X. I'm replacing that with FontMatrix.M11 directly, so the class no longer leans on a helper I'd otherwise have to carry across. For the usual scale-only font matrices, such as the default 1,0,0,1,0,0 or a 0.001 scale, the result is probably the same. But if GetScale derives X from more than M11, rotated or skewed matrices could now give a different width. I need to check its definition before I settle on this. If the FontMatrix entry is missing or shorter than six numbers, the getter returns null and the width call throws. The old code failed the same way, and I'm not changing that here.

Other things stay as they are. Widths still defaults to 256 zeros with FirstChar 0 and LastChar 255, and the index check in the width method is unchanged. The other renamed fonts and the glyph collection are already updated. Any remaining caller that reads Type3 through old member names still needs a search across the project.

Tests should pin down the following. A new font's dictionary has Type Font, Subtype Type3, the Name built from the given name, with "Type3Font" used for a blank name, and a Widths array of 256 entries. The Differences list holds 256 names numbered from 0. FirstChar and LastChar round-trip through their setters. Setting Widths, FontBBox or FontMatrix to null throws ArgumentNullException with ParamName "value". A glyph width under a 0.001 font matrix comes out as width × 0.001 × 1000. Adding a glyph puts a matching key in CharProcs.